The mobile window's test classes each carry their own copies of the same small helpers: reading the page the browser shows, calling private handlers, reading private fields, and answering modal dialogs. The copies have drifted apart in names and in how dialogs are found and closed. The tests should share one set of these helpers, so that every class finds and answers dialogs the same way and a fix lands in one place.

In the browsing tests, ShownPage reads the file that helper.getWebpagePath() points to. Call takes arbitrary arguments, and Click passes (null, EventArgs.Empty) itself. Field only accepts a Form. WhenShown picks any visible dialog of type T, not only a modal one, and closes it in a finally block. The jobs tests and the dialog tests have near-copies with different shapes: a Call that always passes the handler arguments, a field getter named Get, and a WhenShown that requires Modal and leaves closing to the action. I want one static class that all three import with using static. Its Call fills in (null, EventArgs.Empty) when given no arguments, its Field takes any object, and its WhenShown follows the modal, action-closes-it form. With that, Click here becomes Call(form, handler).

Some things still need checking. The shared ShownPage reads wikipage.htm beside the executable rather than helper.getWebpagePath(). I think it is probably the same file, but I have to confirm it. Every WhenShown action in the browsing tests must now close its own dialog, because nothing closes it for them anymore, and each dialog they wait on must be modal. The dialog tests need Get renamed to Field. The existing tests passing unchanged is what pins this down.